When the form grows to fit its preferred content height, it can run past the bottom of the screen. On smaller displays this pushes the bottom bar, including Close, out of reach. The window should grow only as far as the screen's working area allows and should sit fully on screen.

Right now, when `shortfall` is more than 8 pixels, the method adds the whole shortfall to `ClientSize.Height`. It takes no account of the monitor. On a short working area, or when the taskbar takes up space, the window ends up taller than the screen or extends below it, and the bottom bar with Close becomes unreachable. I'll read `Screen.FromControl(this).WorkingArea` and cap the new client height at the area's height minus the non-client frame (`Height - ClientSize.Height`), so the outer window never exceeds the working area. I'm capping rather than skipping the growth because some extra room is still better than none.

Capping the height isn't enough on its own. A window that already fits can still hang off the bottom if `Top` is too low. So, whether or not it grows, I'll clamp `Top` into the range from `area.Top` to `area.Bottom - Height`, with `area.Top` taking precedence. That keeps the title bar visible even if the window is somehow still taller than the area. A test should pin three things: growth stops at the working-area height, the window ends up inside the area vertically, and the 8-pixel tolerance still leaves small gaps alone.